In the colour scheme editor, undoing a deletion does not bring back the deleted colour item, and undo or redo can cut the form off from the template's colour list, so later edits stop reaching it. Undo should restore the scheme as it was and redo should reapply the change, with edits still landing in the template.

Today every change site pushes new List<Colour>(Colours) onto undoStack after the mutation. That is a shallow copy of the current, already changed state, and its Colour objects are the same objects being edited. Deleting an item from a scheme's list therefore also changes the "saved" copy, so there is nothing to go back to. Undo and Redo also assign Colours = popped list. That swaps the list reference, so the form no longer shares the template's list, and comboBox1 is never refreshed.

I will keep a deep copy of the last recorded state. I set it when the form loads, and a Record helper pushes that copy and then takes a fresh one. The comments say the push must come after the mutation, so this keeps every call site where it is instead of moving snapshots to before each change. Undo and Redo will push that state onto the other stack, then clear Colours and AddRange a deep copy of the popped state. Working on a copy keeps the stored snapshots unchanged by later edits. They will also refresh the scheme list. I need to confirm that Copy.DeepCopy handles Colour and its ColourItem values. The test should delete an item, undo, and check that Green is back and that Colours is still the template's list. It should then redo and check that the scheme is empty again.